In the driver vacation dialog, saving a vacation with only a start date (no end date) fails instead of telling the user what is missing. Editing an existing vacation also overwrites its creation time and creator with the time and user of the edit, so the record loses who created it and when. Saving without both dates should show a clear message and keep the dialog open. Edits should leave the original creation data alone.

Today SaveVacationRequestAddOrEdit sets IdFahrer and then sets Angelegt, Geaendert and AngelegtDurch to the current time and identity on every save. After that it computes Tage from Ende.Value minus Start.Value. If either date is null, .Value throws. The existing comment already says both dates must be set, but nothing checks for it. Overwriting Angelegt and AngelegtDurch on an edit makes them mean "last saved", which is what Geaendert is for.

I'll put a guard at the top of the method. If Start or Ende has no value, it calls Toast.ShowError with "Bitte Start und Ende angeben." and returns before anything is assigned, so the record stays untouched and the user can fix it. For the audit fields I'll use null-coalescing assignment on Angelegt and AngelegtDurch, so they are set only on the first save. Geaendert keeps being refreshed on every save. I'm not branching on Id == 0 because the fields themselves show whether a creation time is already stored. TrainingDialog overwrites Angelegt in the same way and should get the same treatment.

The driver test should cover two things. First, enter only Start, press Speichern, and assert that the snackbar service shows that exact message. Second, after a valid save, read Angelegt, edit the row so Ende moves one day later, and wait until Tage becomes 3. Then assert that Angelegt is unchanged. The test resolves ISnackbar from Services, which needs the DependencyInjection and MudBlazor usings.